In the location save handler, the object being saved is held in a variable called parentLoc. It is not a parent location. It is the location being edited, built fresh from the form. The name misleads anyone reading or changing this code. I want the variable to describe what it holds, with no change in behaviour. This belongs to a wider cleanup of misleading local names across the web pages.

The save branch creates a fresh object through _LocationManager.NewLocation(). It fills LocationID from _LocationID, CreatedBy from the session user, and Description, ContactInfo and Name from the trimmed text boxes. It then calls SaveLocation and redirects to LocationEdit.aspx using the object's LocationID. Nothing in that code deals with a parent, so the name parentLoc suggests a relationship that isn't there. It could also send someone looking for hierarchy logic that doesn't exist. The variable's scope is the block that begins with NewLocation() and ends at the redirect, so I'll rename it to location across the construction, the five assignments, the save call and the redirect.

This is a pure rename. The assignments, their order, the save call and the redirect URL all stay the same. It also stays consistent with the comments, which already say "location". The only thing to check is that renaming to location doesn't shadow or collide with another field or local named location in the class; I still need to look at that. No new test is needed. Any existing save-and-redirect test should pass without changes, which is the proof that the behaviour is the same.